The AI event and enum vocabulary is too small for combat behaviour. Units cannot report whether the player or a skill can reach a target, that a target is being loaded, or that an assault may start. Alarm sounds for characters and vehicles are missing, and no unit can start out fighting. Combat AI needs all of these to be expressible.

The combat work needs ten new AI event flags in HAIEventFlag: player attack power checks, skill reach checks, target loading and assault start. I am placing them after PlayerAttack and before Max, so every earlier flag keeps its value. Max then moves from 29 to 39, and PlayerTrigerWarning, which sits after Max, moves from 30 to 40. It still stays outside any range that ends at Max, so I am updating the doc comment to those numbers. Anything sized or looped by Max (listener tables, observer notification in HAIObserver) grows along with it. Any serialized or hard-coded integer for PlayerTrigerWarning needs a look, because it shifts.

I am appending Character_Alarm and Vehicle_Alarm to the end of SceneSoundEffect and Fight to the end of AIEntryBehavior, so no existing value moves there. BotEvent gains a target-loading event after UseSkill and before its Max, so Max rises to 2. Its comment saying Max is 1 needs correcting too, along with anything keyed on that count. A test should check the new Max values and confirm that PlayerTrigerWarning still lies beyond HAIEventFlag.Max.